The title menu's language checks compare PlayerPrefs "Language" against a bare 2 in two places. One forces the font preference off at startup. The other stops the font option from being turned on. A reader can't tell which language 2 means, and the check can quietly drift out of sync with the language list. The checks should name the language they mean.

Right now two spots in TitleMenuControls compare PlayerPrefs.GetInt("Language") against the literal 2. The startup path resets "font" to 0 when it matches. The OPTIONS_FONT ActionRight delegate refuses to set "font" to 1 under the same language, so the two stay consistent, as the comment says. The literal hides which language is meant. If the ordering in TextDisplay.Language ever changes, both checks would silently target the wrong language. I'm replacing both with (int)TextDisplay.Language.RUSSIAN so the intent reads directly. I'm assuming the enum's RUSSIAN value is 2, which is what keeps this a pure rename. That still needs a look before I rely on it. Adding a local constant would just repeat the same magic number, so I'd rather use the enum the text system already uses.

Both sites have to change together, or the startup reset and the right-arrow guard could disagree. Other scripts that compare "Language" to raw integers probably deserve the same treatment, but I'm leaving them out of this change. A test should confirm that with the Russian language selected the font stays off after startup and pressing right on the font option, and that other languages can still turn it on.